The requisition-group workflow service has three faults. When a node has "LX" approvers, the stored node list holds the array's type name rather than the actual contact IDs, so later routing breaks. When the group's status changes, the item requisitions are matched on the wrong column, so their status falls out of sync with the group. A take-back reports success even when the take-back step itself failed. Each of these needs to be correct so that routing, status and caller feedback can be trusted.

Three separate defects sit in this service. In the approval path, `GetLXSpList` returns a `string[] Contact`, and when it has entries the code assigns `Contact.ToString()` to `WFDC.LsNodeID`. On an array that gives the type name, not the values. The nearby code already builds comma-joined lists, for example the comment about "a,3", so the right fix is to join the contacts with a comma, which is probably what consumers of `LsNodeID` expect. The `Contact.Length > 0` guard stays as it is, so an empty array never reaches the join.

In the status update, the group row is updated by `rq_group_code`, but `Po_Requisition` rows are matched on `RQ_REQUISITIONNO_P`. The group link is `RQ_GROUP_ID`, so I am switching the WHERE clause to that column and fixing the comment to match. It is worth checking that `RQ_GROUP_ID` actually stores the group code and not a surrogate key. The values still go through `SqlText`, and both statements still run together through `GRPDBHelper.ExeSqlGroup`.

In the retrieve (take-back) path, `GetResult` is set to "true" whenever the permission branch is entered, and the comment even says so. I will make it follow `ret`, the result of the take-back step. The else branch already returns "false". Tests should cover several things: `LsNodeID` is "a,b" for two contacts. The generated update SQL targets `RQ_GROUP_ID`. A take-back where the permission check passes but `ret` is false returns "false", and one where `ret` is true returns "true". Callers that relied on the old always-"true" behaviour may need a look.